The match achievement validator no longer builds against the current tennis data model. The game type on a game log now uses the same enum member spelling as the rest of the tennis code, such as the match statistics helpers. The tie-break and break-point achievement checks need to compile against that enum again and keep working exactly as before. Otherwise achievements cannot be detected during matches.

Right now `MatchAchievementValidator` compares `stepLog.gameLog.gameType` against `GameLog.GameType.TIEBREAK` in the set-deciding tie-break check. It compares against `GameLog.GameType.NORMAL` in both `DetectAchievementBreakpointInSameSet` and `DetectAchievementSaveBreakpointInSameSet`. The data model and the code around it now spell these members `TieBreak` and `Normal`, as `MatchFactsHelpers` and the tournament tests do. So these references no longer resolve. I am renaming the references in the validator rather than keeping upper-case aliases on the enum. Aliases would leave two spellings of the same value and hide which one is canonical. The validator also uses `PersistentData` and `Tournaments`. These probably live in the root `LorriTra` namespace, because the tests in `LorriTra.Tests` reach `Tournaments` directly. So I am adding `using LorriTra;` and will confirm the namespace.

The logic itself must not move. The tie-break achievement still needs all of these: the set has a winner, the game is a tie-break, grinding has not started, the tournament is not an event tournament, and the set winner is the player. The break-point checks still run only for normal games and still test the SERVICE, FAULT and LET point flags as before. A test should pin that a set won by the player through a tie-break counts, and that tie-break points never feed the break-point achievements. Other users of the old member names still need a look.